The report check crashes on HTML where a nested table's last row is never closed and the outer row then has a cell with rowspan. The whole check should not fail. It should report the unclosed row and mark the page as failing, so the author knows what to fix.

The case is a table cell holding an inner table whose last row has no closing </tr>. The comment I plan to write sums it up: that open row ends with the inner table, and a rowspan cell after it in the outer row then sits outside any counted row. Today the table check probably tracks rows and rowspans on some per-table state. After the open row is flagged, that state is likely left inconsistent or popped wrongly, so the outer rowspan cell looks up a row that is not there and throws. The result is an exception instead of a report. What I want is a cell outside a counted row to be skipped or reported, not dereferenced. The "unclosed <tr> before </table>" finding should still be raised for the inner table.

The test runs Checker.Run on that minimal markup with "est" and "a.html". It asserts that the returned text contains "unclosed <tr> before </table>" and that pass comes back false. That pins down two things: the check completes and returns its text, and the nested problem is still named. I'll put it beside the existing TestTables cases.